When the player picks the night environment in the options, the distance readout during a flight still draws in black text, which is hard to read against a dark sky. At night the distance text should be white, as intended.

The Distance behaviour reads the "optionenvironment" preference in two places: once in the branch that also sets the font size per device, and again after it computes startingDistance. Both places compare the value against the lowercase "night". MenuOptions saves whatever the time-of-day list holds, and its default is "Day", so the stored value is probably capitalised, "Night". The comparison is case-sensitive, so it never matches and the text is always black.

The smallest fix is to compare against "Night" in both places, matching what the options screen stores. A case-insensitive comparison would also work, but matching the stored value exactly keeps one spelling throughout. Both places have to change, or the second one sets the colour back to black. A test should store "Night" as the environment, start play, and check that the distance guiText material colour is white.